The BLE connection jumps to Connected as soon as Windows reports the link up, even mid-connect before Config has been read. Disposing the BLE connection also leaves the open device held and never reports a disconnect. Connected should mean the device is actually ready, and disposing should release the device.

Right now Device_ConnectionStatusChanged calls SetState(Connected) any time the OS reports BluetoothConnectionStatus.Connected. That is fine for a link that drops and comes back. But the event can also fire while ConnectAsync is still running, before Config is read, and listeners then treat the device as ready too early. I'll restore Connected from this handler only when State is ConnectionLost. During connecting, ConnectAsync stays the one that sets Connected after the Config read. A reconnect from ConnectionLost still does not re-read Config, and the doc comment should say that. For the disposal path, Dispose sets _disposed and disposes _configOperationLock, but it does nothing with the open device.

For the fix, Dispose will first start ReleaseDeviceAsync(notifyDisconnected: true), discarding the task because Dispose is synchronous, and then set _disposed. The comment should give that order. I still need to check that ReleaseDeviceAsync doesn't use _configOperationLock after it is disposed. I also need to check that the release-guard in the status handler still ignores events during the release. Tests should cover two things. First, a Connected status during connecting does not raise Connected before Config is read. Second, a ConnectionLost followed by Connected restores the state, and Dispose reports a disconnect.